When a player buys many expensive damage upgrade levels at once, the summed price can overflow and come back negative or wrapped. The cost should instead come out correct, or at worst capped at the largest int, so bulk purchases are never charged a nonsensical amount.

The method loops from 1 to addLevel, reads each price from DataBase.Instance.MasterValue.Damage.Prices at level + i, takes the discount by integer division (floored, with a floor of 1 when it comes out small), and adds price minus discount to a running total. That total is an int, so a large enough addLevel over costly levels wraps past int.MaxValue. A negative or tiny total could then let a bulk buy through for almost nothing. I also suspect that price * discount can itself overflow in int before the division when the price is large.

I'm keeping the int return type because callers probably compare the result with an int currency. Widening every caller would ripple further than I want. So I'll make totalPrice and price longs, which also moves the discount multiplication into long. The cast of discountPrice back to int is fine because it never goes above price. On return I'll clamp with Math.Min against int.MaxValue. Clamping rather than throwing means an oversized purchase just looks unaffordable. The early return of 0 stays as it is. A test should sum enough high-priced levels to pass int.MaxValue and expect exactly int.MaxValue back. It should also check that a normal-sized purchase still returns the same discounted total as before.